Applying a theme that lacks some component (cursor, taskbar, start menu, file explorer or icons) fails with a null reference error instead of applying the parts it does have. Such partial themes should apply cleanly, with missing parts skipped. Unused namespace imports in this file should also go.

At the end of the apply routine, after the "开始使用" comment, the code awaits CursorModel?.Use(), TaskbarModel?.Use(), StartMenuModel?.Use(), FileExplorerModel?.Use() and IconModel?.Use() in turn. The null-conditional looks protective, but when a model is null the expression yields a null Task. Awaiting null throws a NullReferenceException, so the first missing component aborts the whole apply and skips everything after it. I'll coalesce each call to Task.CompletedTask. The awaits stay sequential and in the same order, and a missing model becomes a no-op. The same coalesce would also cover a Use() that returned null. Explicit if-checks would work too, but coalescing keeps the five lines parallel and short.

I'm also dropping imports that this file doesn't seem to use: Constant, Download, MessageContent and MessageDispatcher. A build will confirm that nothing still depends on them. A test should build a theme model with some component models null and check that applying it completes without throwing and still calls Use on the non-null ones.